In this repository class, the file helpers `DeleteFile` and `CreateFile` take a path parameter with an odd capitalisation. The user export line also converts `RegisterTime` to a date when it needs no conversion. Tidy both so the code reads cleanly and matches the naming clean-up elsewhere, with no change in behaviour.

`DeleteFile` and `CreateFile` both name their path argument `pFilePAth`, with a stray capital A. `CreateFile` deletes any existing file through `DeleteFile` and then creates and closes a fresh one. The name only misleads readers and clashes with the spelling fixes being made in sibling classes, such as `propertyInfo` and `_isCollationSet`. I'll rename the parameter inside each method. That touches only the signature and the body of each method. Callers pass the argument by position, so they probably need no change, though I'll check for any call that uses a named argument.

The export line that builds a delimited user record wraps `user.RegisterTime` in `Convert.ToDateTime` before formatting it as "yyyy-MM-dd". I'm calling `ToString` with that format string on the property directly, so it must already be a non-nullable DateTime. The conversion is a no-op, and dropping it gives the same text. A test should pin the exact date segment of the output, and `CreateFile` should still replace an existing file.